The two point-total getters on Hero, PvPPoints and the one that mirrors it, are hard to read because their locals are called num and num2. A reader has to work out that one is the running point balance and the other is an index into Units. The locals should get names that say what they hold. Nothing else should change: same results, same bounds checks, and the same overflow behaviour.

Both getters work the same way. Each starts from a field on LevelInfo: jha for PvPPoints and jhb for the second getter. It then walks a jagged array on Maintenance.Current, ghk or ghl. For every entry that falls in the range 0 to Units.Length (exclusive), it subtracts that unit's CurrentPoints using checked arithmetic. The locals num and num2 say nothing, even though the comments above explain the rule. I will rename num to points, because it is the remaining balance. I will rename num2 to talent, because it indexes a node in Units. I will apply the renames the same way in both getters so they still read as copies of each other.

I am not merging the two getters into a shared helper that takes the start value and the index table, even though the duplication invites it. This is a readability pass only. A helper would change how the code is structured and would be its own decision. The bounds condition, the checked subtraction and the checked loop increments all stay exactly as they are, so an out-of-range index is still skipped and an overflow still throws. Locals are not visible to callers, so nothing else in the project needs to change. Existing tests should keep passing unchanged. If none exist yet, a useful one would fix the returned totals for a known LevelInfo and unit allocation.